When a file that was previously marked as deleted in the Fox manifest reappears and gets scanned again, it keeps its deletion marker, so it still looks deleted. A file that is present again should count as live. Separately, loading the manifest treats any failure as corruption and renames the file. Only genuinely unparseable JSON should be treated that way.

Right now the update path in FoxManifestService sets LastSeenUtc, LastEditorDeviceId and ReferencedImages on an existing entry. That happens both in the branch that leaves the revision alone and in the branch that increments CurrentRevision and adds a revision. Neither branch touches DeletedUtc or DeletedByDeviceId. An entry tombstoned earlier therefore stays tombstoned after the file comes back, and anything that filters on DeletedUtc will probably keep hiding or skipping it. I'll clear both fields in both branches, since a file we are actively seeing is by definition not deleted. A test should mark an entry deleted, run the update with unchanged and with changed content, and assert that both fields are null. In the changed case it should also check that the revision still increments.

In the load routine, the bare catch renames the manifest to manifest.corrupt-<timestamp>.json on any exception. That includes I/O or access errors, which could set aside a perfectly valid manifest and start a new one. I'll narrow the catch to JsonException so only real parse failures trigger the rename. Other exceptions will propagate, so the callers' handling still needs a look. A test should feed malformed JSON and expect the rename.